The connection test in the maintenance view model still shows its success and failure messages through the old ad-hoc message keys. The rest of the app is moving to the standard Mes_-prefixed message catalogue. This test should use the matching maintenance communication messages so its wording stays consistent and localizable.

At the moment the connection test calls Helper.ApiConnectivityTest(proxy). On success it shows System.LM.Message.ConnectionTestSucceeded as an Information dialog. Any exception, including the FormatException thrown earlier, shows ConnectionTestFailed as an Error dialog. Other parts of the app are being switched to the shared Mes_ and Mes_Mnt_ keys, for example in the backup delete and restore flows. If these two keys are left out, this screen keeps pointing at entries the catalogue is probably dropping. The fix is to swap in Mes_Mnt_CommunicationSuccess and Mes_Mnt_CommunicationFailure and leave everything else alone. The call shape (.Message()), the caption types, the catch-all behaviour and the File.Delete(tempPath) that runs on both paths all stay the same.

I still need to confirm that both new keys exist in LM.Message and carry equivalent wording. Then I should search for any other references to the old keys before they go away. A test should pin down that a successful probe shows the CommunicationSuccess text, that a failing probe shows the CommunicationFailure text, and that the temp file is deleted in both cases.